The new-game setup screen still refers to the old garvoVo libraries: it imports the garvoVo AI namespace and looks up the garvoVoIdentityManager to find the game prefix for default profile pictures. The rest of the project is moving to the ddNet libraries, so this screen has to follow. Otherwise it will not compile against them and cannot build the local player or the guest opponent. Nothing the player sees should change.

PXWNewGameManager builds two menu players. One is the local player, whose picture comes from the "ProfileImage" PlayerPref, falling back to the identity manager's GamePrefix plus "_STD". The other is the "Guest" AI entry, which always uses that prefix plus "_STD". Both fetch the identity manager through zfInstantReference with garvoVoIdentityManager, and the file imports garvoVo.Logic.PXW.AI. The project is switching namespaces to ddNet, as the online-play and matchmaking managers are doing, so these references go stale.

The fix is a rename only. I point the using at ddNet.Logic.PXW.AI and swap both zfInstantReference<garvoVoIdentityManager> lookups for ddNetIdentityManager. I keep the call shape, the PlayerPrefs key and the "_STD" suffix exactly as they are, because the default image name has to stay the same. I am not tempted to cache the identity manager or factor out the prefix lookup. This file's job is only to follow the rename, and the online manager does the same direct lookup. I assume ddNetIdentityManager exposes GamePrefix as before. That still needs a look in the renamed identity class. Other files that mention garvoVo types also need updating, or the build stays split.

A test should set up the new-game scene with the ddNet identity manager. With no "ProfileImage" pref stored, it should check that both the local player and the guest get GamePrefix + "_STD". With a stored pref, it should check that the local player uses it while the guest still uses the default.